When cases are opened for editing, the grid ignores the custom case-edit layout and shows default columns. The Run header lacks its mandatory marker, and Date can be edited even when settings are locked. The grid should use the intended column style.

CaseEntryForm builds a DataGridTableStyle for its grid with MappingName "CaseEdit". The header texts, including the mandatory prefix on Run, and the read-only flags are set on that style. The DataGrid only uses a table style whose MappingName matches the list name of its data source. The grid is probably bound to an array of CaseEdit, and its list name is then "CaseEdit[]", not "CaseEdit". The style never matches, so the grid falls back to its default style and all of that configuration is lost. Changing the mapping name to "CaseEdit[]" is the smallest fix. Rebinding to a different collection type would also work, but it would touch more code than renaming the style.

The test locks settings and opens the form on one case file. It reads the grid's non-public CurrentTableStyle by reflection and checks three things: the active style is one of the grid's TableStyles, the Run header begins with ApplicationForm.Mandatory, and the Date column is read-only. The last check probably depends on the lock.